The Mobile UI project folder is being renamed from the numbered "026_SYDAFENMobileUI" to "SYDAFEN.Mobile.UI", and the BaseStation folder is being renamed the same way. Test harnesses that run unplaced builds must find the built executables at the new folder names. Without that, the app settings cannot be loaded and the tests fail.

When MobileProgram is not placed, it builds the exe folder from ProgramServices.Root plus "026_SYDAFENMobileUI", "bin", "Debug" and "net48". It reads the program's app settings from that folder through ConfigurationManager and copies them into _config. Once the project folder is named after its assembly, "SYDAFEN.Mobile.UI", that path no longer exists, so the settings lookup breaks. The placed path goes through ProgramServices.Place("Mobile", ...) and does not hard-code the folder, so only the unplaced branch needs the new segment.

I am only changing the folder segment. The bin/Debug/net48 tail stays as it is. I am not moving the path into a shared helper, because each harness already spells out its own path.

Other places need the same update. BaseStationProgram needs "SYDAFEN.BaseStation.UI". SiteExchangeTests compares the built SYDAFEN.Mobile.UI.exe against the installed copy, so its path changes too. I should also search for any other remaining numbered folder names.

The existing tests that construct MobileProgram without placement already check this, since they fail if the config cannot be found.